On the stay view, moving from one weekly summary (RHS) to another leaves traces of the earlier one. The return-code line stays visible after switching to a week that has no error. The diagnosis, CCAM and CSARR tables keep rows from earlier weeks in their column lists. The dependency sliders recompute their scores more and more times with each switch. Clearing the calendar selection tries to load an RHS that does not exist. Each selected week should appear exactly as if it were the first one loaded, and clearing the selection should leave the current RHS on screen.

Today `loadRHS` does the whole refresh. For each group it sets the sliders, calls `SlidersPhyChanged` or `SlidersCogChanged` directly, and then runs `+=` on the `ValueChanged` handlers of those sliders: first the four physical ones, then the two cognitive ones. `calendarList_SelectionChanged` calls it on every selection change, so each RHS the user opens adds one more subscription per slider. After a few weeks a single slider move runs the score handler many times. At best that is wasted work. Any side effect inside the handlers also repeats, which I still need to check. The fix is to subscribe once. The constructor already loops over `sliders` to set the minimum, the step and snapping, so that loop is the right place: sliders 0 to 3 go to `SlidersPhyChanged` and sliders 4 and 5 go to `SlidersCogChanged`. I prefer this to a `-=` before each `+=` in `loadRHS`, because one subscription in the constructor keeps the lifetime plain.

With the handlers wired before loading, setting `Value` in `loadRHS` now fires them as each slider changes. The handlers can therefore run while only some sliders hold the new RHS values. I keep the direct calls after the assignments anyway. If the new value equals the old one, no event fires, and the score still has to match the loaded RHS. The comment needs to say that. I still need to look at whether the handlers write slider values back to the RHS. If they do, an early firing could copy a stale value from a neighbouring slider.

`initializeTables` calls `Clear` on `tableDiag`, `tableCCAM` and `tableCSARR`, which removes the widgets. The parallel lists that hold each column's widgets (`tableDiagCol1`/`Col2`, `tableCSARRcol1` to `col8`, `tableCCAMcol1` to `col7`) are never emptied. So they grow with every RHS loaded, and any code that indexes into them by row lines up with rows from an earlier week. All of these lists have to be cleared next to the tables.

The return-code label, `labels[11]`, is written only when `rhs.Groupage.CodeRetour` is non-zero. Nothing resets it otherwise, so an error line from a non-groupable week stays on screen when the user opens a clean week. I add an else branch that sets it to an empty string. The GMT description and tariff labels follow the same "only when non-zero" pattern. I leave them alone for now, but they probably deserve the same look later.

Finally, `calendarList_SelectionChanged` passes `list.SelectedRow` straight to `loadRHS`, and a cleared selection reports -1. I return early when the row is negative, before the wait cursor is set. That way the cursor is never left in the wait state and the RHS on display stays as it is.

A test should open a stay with two weeks, where week 2 has return code 1 and week 1 has code 0. It selects week 2 and then week 1. It checks that `labels[11]` is empty and that `tableDiagCol1` holds exactly week 1's rows: the FPP, MMP, two DAS and the trailing blank row, five in total. It then calls `UnselectAll` on `calendarList` and checks that the header label still reads "RHS n° 1 / 2". Reading private fields by reflection is acceptable in a test like this.